Two problems need fixing. First, the UDP send reads its address from the ip string only on the first call. Later calls ignore any new ip value, and the parsed port is never used because the endpoint always targets 28001. Each call should honour the address and port it is given.

Second, the Incert voucher redeem and gift-card charge routines retry the whole request after any exception. A retry after the request has gone out can redeem a voucher or charge a gift card twice. A request the server may already have received must never be sent again.

In the UDP routine, the whole parse sits behind an `adrUDP == null` check. After the first call, the ip argument has no effect at all, and `myport` stays at its default of 28001. Even on the first call the port from the string is parsed but not used, because `epUDP` is built with a literal 28001. I will drop the guard so the address and port are split out of the string on every call, and build the endpoint from `myport`. That means a malformed ip string passed after an earlier successful call now fails instead of being ignored. It still falls into the existing catch, which I should check still behaves well when called often.

The Incert routines, which log as IncerVoucher and IncerVoucherVerkauf, wrap everything in `while (true)` with a catch that increments `errorCounter` and loops until it exceeds 3. Each pass builds a fresh request with a new message ID. Any exception therefore resubmits the request, including one thrown after `redeem_voucher` or `charge_giftcard` has already reached the server. The comment even notes that an Item of unexpected type makes the error branch throw on a cast, which currently triggers a resend.

I could keep retrying but reuse the message ID so the server deduplicates. I don't know that the Incert service honours that, so it is not something to rely on for money movements. Removing retries entirely would also lose the harmless case where setup or request building fails before anything leaves this process. So I will add a per-iteration flag in each loop, set immediately before the service call, and have the catch return -1 when it is set. The flag is set before the call, not after, so a timeout or transport error during the call also counts as sent. The request may have been processed, and stopping is the cautious answer. The flag is declared inside the loop body, so it starts false on each attempt. The comments about retry behaviour and the cast case need updating to match.

Tests should check three things. An exception thrown before the service call still retries up to the existing limit. An exception from or after `redeem_voucher` or `charge_giftcard` returns -1 after exactly one call. The UDP path sends to the parsed port and picks up a changed ip on a later call.